The machine-building code keeps a local, bodyTop, that is read only once, when the shredder machine is positioned on the body. It should be folded away with no change to where the machine sits. The aim is to keep this code lean and easy to read alongside the related tidy-ups.

The present code stores body.max.y in bodyTop, well before it is needed. The hopper dimension calculations that follow use body.extents, not bodyTop. The value is used only once, to set machine.transform.localPosition so the machine sits 5 mm below the body top, overlapping the body instead of floating above it. A named temporary read this far from where it is declared makes the reader hunt for other uses that do not exist. So I will read body.max.y directly where the position is set and drop the local. This is the same kind of inlining as the one-use uid in the container access check.

Behaviour must not change. The position's y still comes from body.max.y minus 0.005, and x and z still come from body.center. The existing comment about sitting below the body top still describes it accurately. The rest of the method should probably get a quick look for any other reads of bodyTop before I delete it. No new test is needed beyond confirming the machine's local position is unchanged for a known body bounds.